The game-mode tests still speak of "Jobs 9 to 13 and 17" in the class summary, and each test has a "// Job N" comment over it. Nothing else in the code or tests gives those numbers any meaning, so the labels tell a reader nothing. The summary should say what the tests cover, and the unexplained job labels should go, the same way across all the test classes.

GameModeTests opens with a summary that names "Jobs 9 to 13 and 17" and then the rules of play: collisions, orbs, pause and game over. Each of its fact tests (the Marathon Hunt countdown, the In Time clock, Zones, pause and resume, death and game over, and the combo award) has a "// Job N" comment above it. The test names already say exactly what each one checks, for example InTimeClockRunsOutIntoGameOverAndABlackOrbAddsFiveSeconds. The job numbers add nothing and mean nothing to anyone who lacks whatever list they point to. So I replace that part of the summary with a description of the content: the three game modes and the awards won in play. I keep the part about the rules of play, and I delete the per-test job comments without putting anything in their place.

I could renumber the jobs or spell each one out in its comment, but that would only repeat the method names. The same cleanup has to happen in SystemsTests, StartAndMenuTests, ScoreAndSaveTests and RulesTests, whose summaries also mention jobs. That keeps the wording the same everywhere. No test logic changes, so no new test is needed. The existing tests should simply still build and pass as before.